The presentation extension helpers, and a related helper that gets a master's parent, reach members through explicit casts to the underlying interop interfaces such as _Presentation, _Slide and _Master. Every access to Windows, PageSetup, Slides, Shapes or Parent is wrapped in a cast, which is noisy and hard to read. The casts also suggest the plain types cannot be used directly. The wanted outcome is for these helpers to use Presentation, Slide and Master directly, with behaviour exactly as it is now. The file's header comment should stop describing the casts.

Today each helper casts its argument before touching a member. The window lookups cast to _Presentation, then filter Windows down to DocumentWindow. One takes the first window whose Active is msoTrue. The other takes the first window that is maximized, minimized or normal. GetSlideSize casts twice to read PageSetup.SlideWidth and SlideHeight, then truncates each to int. The blank check casts to _Presentation for Slides. For a single slide it casts to _Slide for Shapes and treats two or fewer shapes as blank. The master helper elsewhere casts the result of ReflexExt.GetObject<Master> to _Master before reading Parent. The header comment even explains that each helper casts.

The casts are probably redundant. Presentation, Slide and Master are the coclass interfaces and should already expose these members through inheritance, so dropping the casts should compile to the same calls. I'm taking this route rather than introducing a local variable of the cast type. That would still leave the cast in the code and only make it less repetitive. Before relying on this, I need to confirm that Presentation actually exposes Windows, PageSetup and Slides in the interop assembly the project references. I also need to confirm that Slide exposes Shapes and Master exposes Parent. Any other call sites that cast the same way should probably get the same treatment.

Nothing about the logic should move. That covers the Active filter, the three window states, the int truncation, and the slide-count and shape-count thresholds. A test should pin these down. With two or more slides the deck is not blank, and with zero slides it is blank. A single slide with two shapes counts as blank and one with three does not. A width like 720.5 is still reported as 720. I'll also trim the header comment so it no longer mentions casting.